Terrorist enemies misbehave whenever their NavMesh agent has no desired velocity, for example when they stop, arrive or are blocked. The walk and run updates then ask for a look rotation toward a zero vector. This floods the console and can probably snap the model to a default facing. The muzzle flash also looks wrong: it should appear only on the tick that actually fires, whether or not the shot hits the player. It should not linger. The aim is clean logs and believable enemy visuals.

In doWalk and the matching run method, after the agent's speed and acceleration are set, the code always builds Quaternion.LookRotation(agent.desiredVelocity) and slerps model.transform.rotation toward it. It does this at Time.deltaTime * speedOfchange * 2.0f. When desiredVelocity is zero, LookRotation has no direction to face. It probably logs a complaint and returns an identity rotation, so the slerp pulls the model toward a default orientation instead of keeping its last heading. I will guard both rotation blocks so they run only when desiredVelocity is not Vector3.zero. Skipping the update keeps the current facing, which is the natural choice for a standing agent. Clamping or substituting a fallback direction would invent a heading that nothing asked for.

In the firing block, the direction is computed toward PlayerTarget.position lifted by 0.5 units. A 100-unit raycast then decides whether a Player-tagged collider takes damage. The muzzle object's active state is probably not reset between shots, so the flash may persist. I will deactivate the muzzle at the start of each firing tick, before the raycast. I still need to check where it is activated later in that method, and confirm that the activation happens on misses as well as hits, so the flash really shows only on the tick that fires.

A test should drive a terrorist whose agent has stopped, with zero desired velocity, and assert that no errors are logged and that the model's rotation stays unchanged. It should also check that the muzzle ends a non-firing tick inactive.